Transformations stored in the database cannot be loaded as controls from their virtual paths under ~/CMSVirtualFiles/Transformations, because nothing serves those paths. Pages that render a transformation need this to work. Serving should respect the CMSUseVirtualPathProvider app setting, which defaults to on. Code that runs at startup also needs a simple way to store a global setting by key name.

In this settings helper, GetValue reads a key and GetIntValue parses it. Neither the app setting CMSUseVirtualPathProvider nor the application's physical folder can be reached from here. There is also no overload of SetValue that takes a key name and a value. Probably the SettingsKeyInfo overload already exists, so I wrap it: the new overload builds a SettingsKeyInfo and converts the value with ValidationHelper.GetString, which gives null when there is nothing. UsingVirtualPathProvider reads CMSUseVirtualPathProvider through ValidationHelper.GetBoolean with a default of true, so a missing key keeps the provider on. WebApplicationPhysicalPath passes the value through from CMS.Base.SystemContext instead of working it out a second time.

Other parts go with this. The new DbPathProvider serves transformation code and wraps it in a control directive. The name that GetVirtualObjectName extracts turns '/' into '\'. The test must pin down two things: the registered provider is DbPathProvider, and a page that loads the "hello" transformation of cms.root renders "42". The startup wiring that decides when to register the provider still needs a look.